The path save file, and the game save file with it, does not end up inside Unity's persistent data folder. The file name is glued straight onto the folder path with no separator, so the file lands beside the folder under a merged name. Saving, loading, seeding and deleting should all use a file inside the persistent data folder, so that data sits where Unity expects it and tests can find it there.

Right now SavePaths, LoadPaths, the seeding method and DeleteData each build the location as Application.persistentDataPath + fileName. The old comment in SavePaths even says no separator is added. Unless fileName happens to start with a slash, the result is a sibling of the persistent data directory, not a file inside it. The save repository in the other file builds its path the same way in Start, SaveGame, LoadGame, DeleteData, seeding and SeedNonLevelData, so both have to change together.

I'll switch every place to Path.Combine(Application.persistentDataPath, fileName). I could add a slash by hand, or store the full path once, but Path.Combine handles the platform separator and avoids doubling it. I still need to check fileName itself: if it starts with a separator, Path.Combine treats it as rooted and returns it alone, so it should be a bare name like "SaveData.dat". Files already written at the old merged location will no longer be read after this. While I'm in LoadPaths and LoadGame, I'll declare the stream with a using declaration, so it is disposed even if Deserialize throws on a type the binder rejects. The existing Close call after it does no harm.

A test should assert that, after the game records are seeded, SaveData.dat exists at Path.Combine(Application.persistentDataPath, "SaveData.dat"). It should then load and compare the level names. After DeleteData the file is rewritten by SeedNonLevelData, so the test should check what reloading gives then, including FindByName and ToString on the result.